The grid's string lookup and the document-export string lookup each carry their own copy of the argument-formatting logic. That includes the guard on empty or short text and the handling of malformed format strings. I want a single shared behavior so the two can't drift apart, while each keeps its own lookup and customization step.

Today SR's GetString fetches the text from the "Infragistics.Win.UltraWinGrid.strings" resource manager. When args are non-null and non-empty and the text is longer than 2 characters, it runs string.Format and swallows a FormatException. Otherwise it returns the text as is. The document-export resource class repeats the same block word for word after its customizer lookup and resource fallback. I'll split the formatting out of SR into an internal static Format(text, args) and have both callers use it. Resource lookup stays where it is, because the export side first asks LocalizedStrings.Customizer and must keep doing that.

The behavior must stay identical. Null or empty args, text of 2 characters or fewer, and text that string.Format rejects should all return the text unchanged. A null text argument is probably not possible, since both callers coalesce to string.Empty. Tests should check a normal substitution, the short-text case, the no-args case, and a malformed placeholder that comes back untouched. They should cover both SR and the export lookup.